Tearing down a time-series GUI component can throw a null reference exception when its format definition or time-zone offset was never attached, even though the time series itself was. The component also stays subscribed to its status object's change notifications after being released, so it can keep reacting to status changes. Teardown should succeed whatever was attached and should fully stop status notifications.

DisposeOfDataIfNecessary currently assumes that whenever myTimeSeries is non-null, myFormatDef and myTZO are non-null too. It unhooks FormatDefChanged and TimeZoneOffsetChanged and calls DecrementRefCount on both without checking. If either reference was never set, or was already cleared, teardown throws before it finishes. That can leave the time series unhooked from its events but neither decremented nor nulled, and the later cleanup not done at all. Separately, the method never touches myStatus. The StatusChangedEvent subscription to OnStatusChanged survives disposal, so the status object probably keeps this instance alive and keeps calling into it.

I'll guard each use of myFormatDef and myTZO with its own null check inside the existing time-series block and still set both to null afterwards. The order stays the same: unsubscribe first, then decrement. At the top of the method, independent of myTimeSeries, I'll detach OnStatusChanged from myStatus and null it. That way the status subscription is released even when no series is attached. I could have pulled the format and TZO cleanup out of the myTimeSeries block entirely, but that changes when they are released. Whether they can ever be set without a series still needs a look at the attach code, so I'm keeping the scope narrow.

Tests should cover three things. Dispose with a series but a null format definition or a null TZO must not throw. Dispose twice must be harmless. Raising the status event after dispose must not reach OnStatusChanged.